In the cassa archive search, looking up a receipt by its number does not actually filter on the number. It returns receipts by date range instead, so the specific receipt is hard to find. Searching by number should return exactly that receipt, both for a single school and for all schools ("****").

In the query builder, the branch for a non-empty sNumero only adds a condition that DATE(dataoraade) falls between dDataini and dDatafine. The number itself is never compared with anything, so a search by receipt number really behaves like a date-range search. My fix is to make that branch filter on scontrini.scontrino.prograde =@prograde. I will pass sNumero as a parameter rather than splice it into the string, the way @codaut is already handled. The @prograde parameter can be added every time: it is only referenced when that branch builds the clause. I probably need to check that a parameter which is supplied but unused causes no trouble with this provider. The ****-skips-@codaut logic stays as it is.

The test emits a receipt and opens the archive with Button9. It puts the progressive number from txtIdade into txtndocArc and searches with Button4, once for TO0001 and once for "****". Each time, the ricScIdscontrino values in dgRic, joined, must equal txtidscontrino exactly: one row, and only this receipt. No dialogs may appear.